The preferences facade only gives the screens a few typed preferences, such as language and whether auto fit or a new programming device is present. Screens that need other settings have to handle raw preference ids and value strings themselves. They need typed access to three things. The first is which interface a fitting starts in, easy fit or the standard expert one. The second is whether tooltips are shown in the family selector, and a change there must be stored even when made from a client instance. The third is resetting a single preference to its default.

Today this class wraps an IPreferencesManager that is created lazily. It exposes a handful of typed properties built on the private Get and Set helpers, for example Language with the "ID_PREFERENCE_LANGUAGE" id, and a few cached checks of the category id list. A preference with no typed property still exists in the store, but a caller has to know its id and its value strings. I want that knowledge kept here. The constants go into the class, and UIMode is exposed as the shared UIMode enum from Evvonex.Gui.Common, which is why that using is needed. Reading treats only the easy-fit value as EasyFit, so an unset or unknown value means Expert. Writing maps everything other than EasyFit to the standard value.

The tooltip flag is different. Screens write it from whatever instance they hold, which is often a Client one. From the way PreferencesType is split, Client instances probably do not persist their writes. So the setter opens a short-lived Editor instance, sets the value and disposes it. I am assuming that disposing the Editor applies the change; that needs a check. Then the owner's cached _blPreferencesManager has to be disposed and set to null, because otherwise the owner keeps serving the old value. The next Get then builds a fresh manager. The getter compares against the off value rather than the on value, so a missing entry reads as true, which is the default I want. I group this under a small nested class, reached through a lazily created property, so that screen-only preferences stay apart from the fitting ones. The nested class can reach the owner's private manager field, so there is no need to widen its visibility.

For resetting, I add a method that takes an id, looks the preference up through the existing Find helper and calls SetToDefault on it. An unknown id does nothing because of the null-conditional call. I still need to look at how Find behaves for ids from other categories. As with the tooltip flag, the reset is written only when an editor applies it.

Tests should pin down several things. UIMode must round-trip both values and must read Expert when the preference is absent. ShowTooltipsInFamilySelector must read true by default. After it is set to false on a Client instance, that same instance must read false, which proves the cache was dropped, and a new instance must read false too. ResetToDefault must restore the default and must not throw on an unknown id.